Buying a shop package gives the player the package, but its bonus diamonds never arrive. The player should receive them, delivered by mail the way other rewards reach the inbox. Without this, players pay for a bundle and quietly lose part of what they bought.

In the shop test, after a package purchase, the branch that handles a newly owned package checks only that Account.m_packages grew by one and then takes the new entry for its later checks against KPackageManager. Nothing checks the diamond bonus. That gap matches the complaint: the purchase path probably adds the package record and stops, with no mail for the bonus. The server-side purchase handling is in other files and still needs a look to find where the package is granted and to send a mail with the diamond item from there. Mail fits because it is how rewards already reach the player.

The test should check that LastMail holds an item whose m_itemIndex is AccountState.DiamondIndex and whose m_itemCount is above zero. I only require a positive count, not an exact amount, so the test does not depend on per-package bonus values. The check belongs inside the new-package branch, because that is where a package is really granted.